The paging and tile-placement code in the FriendList component is hard to follow because its parameter and local names don't say what they hold. SetSkip takes a parameter with the same name as the method. A local called max actually holds the friend count. A single letter x means a friend index in one method and a page slot in another. Readers of the paging math keep mixing up indices, slots and counts. Please rename these so each name states its meaning. Behaviour, positioning and arrow enabling must stay exactly as they are.

SetSkip clamps the requested page start to zero and then to the friend count minus maxItemCount. It stores the result in skip and disables the previous or next arrow pairs when skip hits either edge. The incoming value is called setSkip, the same as the method, and the count from Session.IntegrationService.GetFriends() sits in a local called max. The name max suggests an upper bound on skip, but the bound is max - maxItemCount. That is exactly the confusion the nearby comment about negative results (4 friends and 6 slots giving -2) has to explain. I'll rename the parameter to newSkip and the local to friendCount, so the clamp and the later check skip == friendCount - maxItemCount read as plain arithmetic on a count.

The bigger problem is x. In the initial button-creation loop and in AddFriendButton, x is an index into the friend list. AddFriendButton then passes x - skip to SetPosition, whose own parameter is also called x but now means a slot on the current page. The same letter carries two different meanings one call apart, and the AddFriendButton doc comment has to spell out that "x is the friend index". I'll use friendIndex for the first meaning and slot for the second. With that, the doc comment can just say the slot is friendIndex - skip, and the comment about throwing when the index is out of range can refer to friendIndex. I considered also renaming the class field skip or the optional skip parameter of AddFriendButton, which shadows it. But those names already say what they are, and touching them would widen the change without making anything clearer.

Nothing else moves. The clamp order, the edge comparisons, the position formula paddingX + slot * spacing, and the assignment to friend.slotNumber keep identical semantics. The renames are all parameters and locals of private or non-public methods, so no callers outside the class can break. Callers inside the class pass arguments positionally and are unaffected. The possibly negative upper clamp stays as it is; it is handled by Resize, as the existing comment notes.

Since the change is purely about names, the compiler does most of the checking. Beyond that, a test should pin down the paging behaviour. Requesting a negative skip should give zero with the previous arrows disabled. Requesting a skip past the last full page should land on friendCount - maxItemCount with the next arrows disabled. Each created tile should get slotNumber equal to its friend index minus skip and the matching x position.